On a machine whose culture uses a comma as the decimal separator, such as French, the PLATEAU and GSI readers misread the dot-decimal coordinates and heights in the files, so buildings and ground come out wrong. Separately, switching the DEM mesh in the options dialog after ground is loaded leaves the ground gridded for the old mesh, and a building near the north-east edge of PLATEAU ground then loses its base height. Files should read the same whatever the machine's culture, and a mesh change should keep building heights correct. Tests should lock both behaviours in.

The PLATEAU reader fills BldPLA lat, lon and hgt, and the DemTriPLA triangles, with plain double.Parse. The GSI reader uses double.TryParse for coordinates, heights and the lower and upper corners. All of these follow the current culture. Under a comma culture a dot-decimal token is misread or rejected. With TryParse a rejected token silently becomes 0. The files always write dot decimals, so the right fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse, at each of those parse sites. Forcing the whole thread to the invariant culture at startup would also work, but it would change how the interface formats numbers for the user. The file format is what is culture-fixed, not the application.

The mesh problem has two parts. First, Elevation treats the grid as NDemLat by NDemLon nodes and rejects ilat >= NDemLat. The grid actually has (NDemLat+1) x (NDemLon+1) nodes, so the last row and column, the north and east edges, return 0. The bound has to become > NDemLat and > NDemLon. It also needs a guard for an empty grid, so that NDemLat + NDemLon <= 0 returns 0 instead of indexing Dem. Second, mnuOption_Click changes GSIDemMesh and calls setGSIDemMesh, but the grid spacing that Elevation assumes also follows the mesh. If the mesh really changes, GSI tiles read for the old mesh no longer fit and should be dropped. So I reset NDemFileGSI, NDemLat and NDemLon, regrid the PLATEAU ground with SetupDemPLA when NDemTriPLA > 0, and call ResetCut. I remember the old mesh before assigning, so nothing happens when the user presses OK without changing it.

An edge case in the test harness: changing Thread.CurrentThread.CurrentCulture affects whatever runs next on that thread. The helper must save the old culture and restore it in a finally block, even when an assertion throws inside. I'll use fr-FR, which has a comma separator and is always available.

For the culture tests, I'll reload the same fixtures inside the comma-culture helper. For PLATEAU, the status label should still read 地面数=49/49, and the first building's lon should be exactly 135.01. For GSI with a bldl and a DEM file, lon should be 135.006 and hgt should be 12.5. Reading these through the form's private BldPLA and BldGSI arrays needs a small reflection helper that takes element 0 of the array and reads a named field, because the element type isn't public.

For the mesh test, I'll select mesh 0 in the dialog, then load PLATEAU ground together with a tiny bldl file whose square sits at the north-east corner, near 35.0105–35.0106 and 135.0105–135.0106. Then I'll switch to mesh 1 and save. The single pillar record's base height should be 5.0, not the 0 that the edge bound or a stale grid would give. The comma-culture helper needs a using for System.Threading in the test file.